The loupe (magnifier) icon shown on the class photo does not load when the program is started from a working directory other than its install folder. It only works today when launched from the install folder. The icon should load no matter where the program is launched from, the same as the other overlay icons.

The code in Form_principale builds the icon path from Cl_Fonctions.repertoire_images and Cl_Commun.nom_img_loupe. It then reads the file into a MemoryStream for img_loupe_photo_classe. repertoire_images is probably a relative folder name, so File.ReadAllBytes resolves it against the current working directory. If the program is started from elsewhere, for example from a shortcut, a script or under Mono, the file is not found. I prefix the path with Application.StartupPath, which anchors it to the executable's folder.

Rotation, best-photo, delete and histogram icons get the same prefix, so all icons resolve the same way. That this prefix joins correctly depends on repertoire_images starting with a separator, and I should confirm that before relying on it. A test should launch with a different working directory and check that the loupe appears when the class photo exists.